When the flue gas form runs in US customary units, the effective stack results come out wrong. The sensible heat, buoyancy flux, diameter and additional height for both the TCEQ and SCREEN3 methods stay in SI while the rest of the screen shows USC. The TCEQ A-effect is also computed from a stack velocity in the user's units rather than SI. The same stream entered in lb/h should give exactly the SI effective stack results, each multiplied by its USC factor, as the other flue gas results already do. Otherwise the reported plume figures cannot be trusted in USC mode.

Right now, the TCEQ branch computes the A-effect as a constant times EffectiveStackParameters.rStackVelocity times rTempDiff. The constant belongs to an SI formula. The summary on Transform2USC says the stack parameters are left untouched, so in USC mode rStackVelocity holds whatever the user typed in USC. The A-effect is therefore fed a USC velocity, and everything downstream of it is off. Separately, Transform2USC scales FlueGas and the Stream quantities by their table factors, but it never touches EffectiveStackParameters. The TCEQ_Output and SCREEN3_Output figures are displayed as raw SI numbers under USC labels.

For the velocity, I want a local SI copy rather than rewriting the field. When Options.Units is USC, I divide rStackVelocity by the Speed factor from UnitsConversionTable into a local and use that in the A-effect. Converting the field itself would break the "inputs untouched" contract. It would also compound on every recalculation, because the form reruns the calculation on the same input state. Dividing by the same table entry that the rest of the code multiplies by keeps the two directions consistent.

For the outputs, the natural place is Transform2USC. It already converts results in place, once per calculation. I add a section that scales rSensibleHeat, rBuoyancyFlux, rDiameter and rAdditionalHeight for both TCEQ_Output and SCREEN3_Output. They use the SensibleHeat, BuoyancyFlux, Diameter and Height factors, with additional height treated as a height. The doc comment should say "stack inputs" rather than "stack parameters". The outputs live inside EffectiveStackParameters too and now do get converted, so the old wording would mislead. The in-place conversion only stays correct if Transform2USC runs exactly once after the SI calculation. That matches how it is already used.

The existing USC test in FlueGasNoiseTests runs the same methane/propane stream in SI and then in lb/h. I extend it to snapshot EffectiveStackParameters after the SI run. It then asserts that the USC SCREEN3 diameter equals the SI value times 3.28084, and that the USC TCEQ buoyancy flux equals the SI value times 115.862. The buoyancy check depends on the A-effect path, so it should catch a regression in either half of the fix.